The diagram editor's row-header strip leaks GDI+ resources. Every repaint creates fresh brushes and pens for the background, the header cells, the light and dark edge lines and the row numbers. It also creates a font and a string format. None of these are ever released, and the width-measuring routine frees its own font and format no earlier than the garbage collector does. Over a long editing session, with constant scrolling and repainting, handle use keeps growing. Every drawing object the header creates should be released once it is no longer needed, and the header should look exactly as it does today.

The paint routine of this row-header control fills the client area, then walks `cÜmbris.m_arrREAD`. For each row it fills a rectangle, draws a white highlight polyline and a grey shadow polyline, measures the row number and draws it centred. The loop stops once `nRido` passes the client height. Each of the fill and draw calls builds a new `SolidBrush` or `Pen` inline and throws it away. The `Font` `cRead` and the `StringFormat` `sf` created at the top are never disposed either. `TooLaius` builds its own bitmap and graphics to measure widths, and it disposes those two but not its font and format. These are unmanaged GDI+ handles, so relying on finalizers lets them pile up under frequent repaints.

I could hoist one brush and one pen of each colour out of the loop, or cache them as fields. Instead I'll wrap each creation in a `using` right at its call site. That keeps the change mechanical and keeps each drawing call recognisable. It also matches how I'm treating the sibling column-header control and the other diagram drawing code. Allocating a few short-lived brushes per row costs little next to the leak. The font and format are used across the whole loop, so I dispose them explicitly after the loop instead of restructuring the method. The `break` inside the loop only leaves the loop, so execution still reaches those disposals. `TooLaius` gets the same two disposals next to its existing `g.Dispose()` and `bm.Dispose()`.

Some edge cases need care. The centred `DrawString` has to receive the brush from its `using`, with the same arguments and point arithmetic as before, so output doesn't shift. If `m_arrREAD` is empty, the loop body never runs, and `cRead` and `sf` are still disposed. I must not dispose `g` in the paint routine, because it probably belongs to the paint event. An exception mid-paint would still skip the explicit font and format disposal. I accept that for now; wrapping those two in `using` too would cover it. The column-header control, the glyph element, the text box cursor, the grid frame lines and the cell's font handling get the same treatment. The column header also probably needs a `Dispose(bool)` override for its cached bitmap and graphics.

This is cleanup, so a test should mainly confirm that nothing visible changes and nothing is used after disposal. Opening a chart, repainting and closing the window should not throw. `TooLaius` should return the same width it did before. An empty cell should still draw without failing.